The main gun does not behave reliably. A single tap should fire it, and a second hold should fire it again, not only the first hold. The laser should also wait its full charge time before it can fire again. Charge timing for every gun should come from its level data.

When MITPlayer sets up each weapon, it takes Rate and Radius from the level parameters. For guns at level 0 it takes them from level 1, since those guns get no full parameter set. Charge time is never assigned at that point. Probably the gun keeps a stale or default charge cache, so taps, repeated holds and the laser's recharge go wrong. I'll set it through the ChargeTime property, because that property rebuilds its cache, and writing the field directly would skip that. I'll read it from level Mathf.Max(1, Level) so level-0 guns get level 1's value, and I'll update the comment to match.

The play test should check three things. A tap followed by a short wait leaves shells. A hold after a wait both leaves shells and moves the DPS label off "0". A further hold also leaves shells. Shells live 1 s, so after a 2 s hold any shells present must come from the second hold, which pins down re-firing. A separate upgrade test should cover the laser's charge countdown.